When a new database is created on first start, its counters row gets an empty Version. The program's start then compares the stored version with the one shipped in versionaire.json, and a fresh install fails that check. A brand-new program folder should start cleanly.

When EnsureCreated reports a new database, CBaseDatos seeds a Contadores row with Idx 1 and empty strings for Datos, NumLicencia and Version. The start sequence probably reads that Version and compares it against VersionBD from versionaire.json through CSesion.ComprobarCierreYVersion, so a fresh database looks outdated or mismatched. The fix is to seed Version from the same source the check uses. I'll read versionaire.json, deserialize it as a string dictionary and take "VersionBD". This avoids hardcoding a constant that would drift from the shipped file. If the file or key is missing, this throws. That seems acceptable, because the program can't start meaningfully without it.

Separately, the session's tipoConectado should start at default rather than Normal, both in its initializer and on reset. That way "nobody connected" doesn't look like a Normal user. The test should use a temp folder holding only versionaire.json and dbdata/flujoselementales.db. It should check that ComprobarCierreYVersion returns 0, that no one is connected with the default user type, and that the licence stays absent.